Every test that changes a SukunaConfig value saves the old value and restores it in try/finally or a Dispose method. This is repetitive, easy to forget, and a failed assertion can leak settings such as TestKeys into later tests. Each test should start from default config without restoring anything itself.

The Gojo regen test reads CursedEnergyRegenMultiplier, sets it to 0.1, and restores it in a finally block. The same pattern appears across the suite: MegumiTests and HudTests implement IDisposable to reset TestKeys, and other tests wrap DamageMultiplier, MaxFingers, ShopChance and ShowHud in try/finally. That boilerplate hides what each test does. It also makes every author responsible for isolation, and one missed restore makes later results depend on test order.

I want one shared place, probably the fresh-game setup that every test already goes through, to put all config entries back to their defaults. Then each test can just set what it needs. That setup code still needs a check to confirm it really covers every entry, including TestKeys. HudTests' Dispose also closes any open menu, and a finally block in HudTests releases the held Z key. So the shared reset probably has to clear menu and input state as well, or those leftovers will carry into later tests. Once reset is central, the try/finally blocks can go, and so can the MegumiTests and HudTests Dispose methods.

The F7 finger-spawn test in ItemTests only repeats the F7 check that HudTests already runs, so it can be removed. A test should show that a value changed in one test is back at its default in the next.